The grid navigation code in this UI class stores the current cell's neighbour map in a local named `g0`, a name that says nothing about what it holds. The local should get a descriptive name so the four directional branches read clearly. Naming should match the similar navigation code elsewhere in the UI namespace, which already calls this value `map`. Behaviour must not change.

Each of the four repeating-input branches (button ids 7, 8, 6 and 9) reads `gridMap[selectedIndex]` into a local `NavigationMap g0`. It then checks `right`, `left`, `up` or `down` for an index other than -1 and calls `SelectButton` with that index and `false`. The logic is correct. The problem is the name: `g0` is unclear and does not match the sibling UI code, which uses `map` for the same value. I am renaming the local to `map` in all four branches and leaving the explicit `NavigationMap` type as it is. I am also leaving the control flow alone, including the -1 sentinel check and the `false` second argument to `SelectButton`.

Each local lives inside its own if/else block, so giving all four the same name causes no clash. I still need to check that the enclosing method has no field or outer variable named `map` that a new local would shadow confusingly or clash with. This is a pure rename, so no new test is needed. Existing grid navigation behaviour should be identical: arrows or stick moves select the mapped neighbour and ignore a -1 entry.